Several comments in the dataset management code name things that a reader cannot find in the code: short labels such as dtk, dsz, dta, duf and dug. The NodeStats ordering note and the notes in the snapshot merge all use them. Anyone reading or reviewing this logic has to guess what each label means, which makes the code harder to check and easy to misread. The comments should name the real fields and collections they describe, so each explanation can be checked directly against the code beside it.

The doc comment on dqj says NodeStats is ordered by dtk, dtl, dtm, dtn, then dto, and its example uses dtk. None of these labels matches an identifier a reader can search for. In the snapshot merge, the comments say new snapshots have no dsz or dta value and that matches keep dsz and dta. Yet the code next to them passes existingSnapshot.lastSuccessfulLoadTime and existingSnapshot.rdaConversionTime. The clearing comment mentions duf and dug, while the condition below it checks projectModel.storageErrors and projectModel.dataErrors. So the merge labels map plainly onto the code around them, and I can replace them with those names.

For the ordering comment, I map the labels in order to numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes and nameSuggestion. Before I write that, I still need to read the body of dqj and confirm the fields and their order match it exactly. The comment promises that dqk keeps the same field order, so a wrong sequence would mislead anyone who edits either one. The example should name the first field too.

I am tempted to also rename dqj and dqk themselves, since they are just as unclear. That would touch every caller, and those are probably in other files, so I keep this to comments and leave any rename for separate work. Nothing executable changes, so no test can catch a regression here. The dialog tests being added around the same time exercise this update path, and they should still pass unchanged.